When a service has no owning component, opening its business data usage view fails. The data set passed in is null, and OnGetData reports this as a fatal error. For such services the view should still open and list the service's own usage records.

Right now GetDataSet calls dsData.GetRowsReferences() with no check. The existing comment already says dsData is null when the service has no owning component. In that case the call throws, and OnGetData treats the exception as fatal. Further down, the code adds available but unused business data as empty rows. That step reads dsData.Columns.ToCommaString() and loops up to dsData.Count, so it would throw too even if the first call were guarded.

I could return early when dsData is null. But that would skip the part of GetDataSet that builds the service's own usage rows, and those rows are what the user still needs to see. So I guard the three uses of dsData where they happen. GetRowsReferences() runs only when dsData is not null. dsDataProps falls back to an empty string. The loop condition checks for null before reading Count, so with no component it simply adds no available-data rows. I should check that nothing else in the method between those two spots touches dsData. A test should pass a null dsData and confirm that only existing usages come back and no exception is raised. It should also pass a populated dsData and confirm the unused data still shows up as empty rows, with data already used by the service still kept out.